When relaunching with elevated rights fails, the notice still takes its product name and caption from the old Endpoints members, while other dialogs such as the upgrade prompt are moving to a shared text source. The notice should use that same source so all dialogs stay consistent.

Right now ElevationHelper starts a new process from startInfo and leaves closing the current one to the caller. If Process.Start throws a Win32Exception, probably because the elevation prompt was declined, it shows a message box. The body is StringTable.a(35345) formatted with Endpoints.ProductName, and the caption is Endpoints.ReportUrl. Other dialogs, for example the upgrade prompt, are switching from Endpoints.ReportUrl to the shared caption. If this notice is left on the Endpoints members, it will drift from them, so I am pointing both arguments at the shared product name and caption.

The rest of the call stays the same: the OK button, the Asterisk icon, the catch on Win32Exception only, and the rule that the caller closes the current process. I still need to check that no other code reads Endpoints.ProductName or ReportUrl before those members can be retired. A test should force the Win32Exception path and check three things: the body includes the product name, the caption matches the one the upgrade prompt uses, and only OK with the Asterisk icon is offered.